Several problems in the utility class need fixing together. Creating a second instance with a different connection string silently redirects every existing instance to that database. During ODIN logon, the password validation procedures run twice per call, so a password change gets written twice. Values such as a dealer name containing "&" or "<" produce malformed XML in the authentication response. When the database is unreachable, NetNetLiteAuthentication should return a row carrying the error instead of failing. The member ID is not passed through to the lite authentication procedure. Each instance should stay independent, and each procedure should run once per logon.

The connection string lives in a static field, sConnection, and the constructor assigns it. Every instance therefore shares one value, and the last constructor called wins. The fix is to make it an instance field. Nothing else has to change, because the constructor already writes it and the methods read it by name. A test should build one utility against a working database and another against an unreachable one. It should then check that the first still answers SessionValidate successfully after the second has been used.

In the ODIN branch of AuthenticateUser, both the password-validation path and the password-change path call cmd.ExecuteNonQuery() and then hand the same command to a SqlDataAdapter, whose Fill executes it again. Each stored procedure runs twice. For the change-password procedure, that means the new password is written twice and any side effects in the procedure are doubled. Fill already executes the command and collects the result, so the separate ExecuteNonQuery call adds nothing and I am dropping it. I want a test that counts writes to the stored password column across two password changes and expects exactly one per logon.

The success response is built by concatenating column values between element tags. A dealer name like "Shah & Sons <Retail>" makes the whole response unparseable for callers. Wrapping each value in System.Security.SecurityElement.Escape handles the five XML special characters without restructuring the string building. Rewriting this method around an XML writer would also work, but it would touch much more code for the same outcome. The column names come from the switch mapping, not from data, so only the values need escaping. The test should parse the response with XElement and read back the original text from DealerName.

Both NetNetLiteAuthentication overloads have a catch that clears sqlDataTable and then builds an error row by column name. If the exception happens before any Fill, as with an unreachable server, the table has no schema. Setting dtRw["nLogonStatus"] then throws inside the catch, and the caller gets an exception instead of a result. I am adding the expected columns only when Columns.Count is 0, so a table that Fill already shaped keeps its own schema. The set I am defining is nLogonStatus, sSessionId, nLogonStatusCode, sGroupId, nExpiryDays, sLogonMessage, nLastLogonTime, nLoginAllowed and nStatus. That probably matches what the procedure returns and what the catch assigns, but I should confirm every name the catch writes is in the list. The types are my best reading of the values. The test should call both overloads against an unreachable connection and check that sLogonMessage carries the SqlException text.

The overload that receives strMemberID runs stp_NetNetLiteUserAuthentication with only the transaction and session IDs, so the member ID never reaches the database. I am adding @strMemberID as a parameter in the call, placed before the trailing literal 1. I pass strMemberID ?? "" because a null parameter value would otherwise go out unset. The procedure's parameter order needs a look to be sure the new argument lands in the right position. The other overload, which has no member ID, stays as it is.

These fixes are independent, but all of them keep existing callers' signatures unchanged, so they can ship together. The existing SessionValidate, ODIN logon and NetNetLiteAuthentication tests can be extended rather than replaced.